Three things in the skin editor's main form are broken. Pressing and dragging a preview image should move it with the pointer, and dropping it should leave it in place. Today the drag does not start and stop with the button, and a second drag does not take its grip from where the image was pressed that time. The Copy command in the text editor's menu does nothing; it should copy the selection like the other edit commands do. Opening a bitmap in the configured image editor should launch that program with the file.

The form already has obj1_MouseMove, which moves a preview image when a drag is in progress. It keys off the form-level flag Go and probably off TopSet and LeftSet, which record whether the offset between the pointer and the image's corner has been captured yet. The press and release handlers that should drive these flags are missing. Without them, moving the pointer over an image either never drags it or keeps dragging after the button is released. A grip offset taken once is also never cleared, so the next drag reuses the old offset and the image jumps.

I'm adding obj1_MouseDown and obj1_MouseUp, hooked to the same set of picture boxes. That set is PictureBox1 through 17 and 26 through 84, so it leaves out 18 to 25, which are probably backgrounds or frames such as PictureBox19, the reference point for the coordinates. MouseDown only sets Go to True. It does not take the grip itself; MouseMove takes it on the first move while TopSet and LeftSet are False. MouseUp sets Go to False and resets TopSet and LeftSet, so the next press starts fresh. I could compute the offset in MouseDown from e.X and e.Y, but the move handler already owns that logic through TopSet and LeftSet. Duplicating it would give two places that have to agree. I still need to read obj1_MouseMove to confirm it takes the offset exactly when those flags are False.

One edge case is that the image moves under the pointer, which produces one more move event. The coordinates shown in Xcoord and Ycoord must reflect the new position, not the one before it. Because a press captures the mouse, the pressed image gets every move until release, even when the pointer leaves it. That is why the release handler on the same image is enough to end the drag.

The Copy menu item has no Click handler, so it silently does nothing. I'm adding Copy_Click, which calls TextEditor.Copy, next to the other edit handlers.

For the bitmap editor, the code loops over the bitmap files. For the file whose number matches the chosen index, it calls Process.Start with the editor path wrapped in literal quote characters. Process.Start takes the file name as a path, not a command line, so the embedded quotes probably make it look for a file that does not exist and the launch fails. I'll pass ImgEditor as is and keep the quotes around the bitmap path, which goes in the arguments string where quoting is needed for spaces. The case where no editor is configured has its own branch, which asks the user to set one. I'm not changing that branch, but it should still be covered.

Tests should pin the drag behaviour. Press on an image, move once to take the grip, then move by an offset; the image should move by exactly that offset. The status labels should show the image name and size, and the X and Y readouts should equal the image's position relative to PictureBox19. Dragging far to the right should turn Xcoord red and leave Ycoord black. After release, moving the pointer should not move the image. A second press at a different point on the image should move it by the new delta from where it was dropped. Another test should choose a bitmap with no editor set and check that the "Please set the bitmap editor." prompt appears and nothing is launched.